PhysX objects in the engine do nothing. The physics SDK never seems to be created, so meshes marked to use PhysX cannot fall, cooked triangle meshes have no SDK to be built in, and SDK errors never reach the caller through LastErrorMessage. Physics should work once the engine is constructed.

Right now the constructor only sets LastErrorMessage to an empty string. It never creates the physics SDK, and it never creates the model collection. Code that needs gPhysicsSDK, such as the new triangle-mesh cooking in PhysXModel, has nothing to work with. I'll create phModels in the constructor. Since gPhysicsSDK is shared (it is reached as EnginePhysX.gPhysicsSDK), I'll create the SDK only when it is still null rather than once per instance. Its output stream gets a callback that writes the message into LastErrorMessage.

The callback goes through native code, so the delegate has to live in a field. A lambda passed inline could be collected while the SDK still calls it. One edge case needs a look: only the first instance's callback is wired to the shared SDK, so errors land in that instance's LastErrorMessage. A test should check that a non-fixed PhysX mesh falls during play, that a fixed one keeps its height, and that AnimationReset puts the falling one back.